The GrowthTests check for upgrading OldBoy from level 1 to 2 expects the grail total to land at exactly 288. That pins the total at whatever it happened to be, not the cost paid. The test should check that exactly the 12 grails shown on the label are spent, whatever the starting balance.

Right now the test upgrades Guardian, then clicks OldBoy's UpgradeClick. After that it asserts that Record(user)["ACHIEVE"] equals 288 and that the "Achive" label reads "288". The inline comment says the real intent is that the level 1 to 2 step spends the 12 grails its GrailLabel showed. The absolute 288 depends on the starting balance and on anything earlier steps, such as the Guardian upgrade, did to it. So the test can fail for reasons unrelated to the cost being charged correctly.

I'll read ACHIEVE into a local right before the OldBoy click and assert that it drops by exactly 12. I'll also check that the "Achive" text matches that value formatted with ToString. That keeps the label check consistent with the record, so the text and the stored value can't drift apart.

The other checks stay as they are: ACHIEVE1 becoming 2, the "lv 2" name, the 33-grail next cost, and the progress bar.